Assigning an approval status code to external documents from the workspace ("Approve Status Code" on document rows) uses the wrong rule when a document has no open workflow of its own and the task's workflow is checked instead. A user who is not in the task workflow's active stage, and who lacks approval right 26, can still reach the approval dialog and set the code. With several documents selected, one row's result can also carry over to the next. Users outside the active stage should need right 26, as with document workflows, and be refused with a permission message before the dialog opens.

The approval-code handler loops over the selected document rows. For each one it first looks at the document's own workflow. When there is none, or it is closed, it falls back to the task workflow by calling oDc.CheckCurrUserInTaskWorkFlow. That call fills bCurrUsrAndInActStage. The handler then calls SM_CheckSecurity for access right 26 only when that flag is true. The comment there even says that "the logic is reversed" for this branch. So a user who is in the task's active stage is asked for a right they do not need, and a user outside the active stage skips the check entirely.

The intended rule is the same as for document workflows. Being in the active stage lets you act. Not being in it means you need right 26. So the condition in the task-workflow branch should become !bCurrUsrAndInActStage. The same inverted test appears in a second place further down the handler, probably the matching path for the other document category, and it needs the same fix. I'll rewrite the comment to describe the rule as it now is, and drop the "reversed" wording.

Flipping the condition exposes a second problem. bCurrUsrAndInActStage is passed by ref and lives across the loop. For a document that has no task at all, CheckCurrUserInTaskWorkFlow probably leaves the flag untouched. Suppose the previous row set it to true because the user held that document's active stage. The next document would then inherit that true and skip the right-26 check. I'll reset the flag to false just before the call on each row. I could instead rely on the called method always assigning it, but I would have to check every return path there. The reset in the caller is local and explicit, so I prefer it. A false default also errs toward checking the right.

The error path stays as it is. If iCanReassign is zero or less, the message in sErrMsg is shown and the handler returns. When the security check fails, the refusal should come before the approval dialog (frmCustomerWS) opens. Then nothing is written, and APP_STAT_CODE stays empty.

The tests need a non-admin user, so I'll give LoggedIn an optional login parameter that defaults to "ADMIN". Existing callers keep working. Each test creates T_APPROVER with object rights set to ~26L and routes the documents to that user through RouteTo.

The first test marks the document's own run as closed and its stage as external. It links the document to a task whose WF_RUN is open but uses a team that does not include T_APPROVER. It then sets up an approval code mapped to the document's level and an external transmittal. It clicks cmnuApproveStatusCodeDoc and answers the dialog if it appears. Afterwards it asserts that APP_STAT_CODE is still empty and that a shown message mentions "permission". The second test selects two external documents. In the first, the user holds the active stage. The second's run is closed and it has no task. It asserts a "permission" refusal, which only happens if the flag is reset between rows.